The floating sprites that fade and rise above a target (the timer bonus and the other popup) are meant to freeze while the game is paused. Today the wait condition compares the game state to the enum's default value, so whether it really tracks pausing depends on how the enum happens to be ordered. The wait should clearly mean "while paused", so readers and future enum edits cannot silently change it.

Both fade-out coroutines lerp the sprite's alpha toward zero with Time.deltaTime*2, nudge it up by 0.03 each frame, and stop once alpha falls to 0.1 or below. Inside that loop they spin on WaitForEndOfFrame while MainGameController.Instance.gameState equals default(MainGameController.GameState). The comment only says it pauses on "the default enum value", which hides the intent. I still need to check the order of the GameState enum. If Pause is its first member, naming it keeps behaviour the same. If it is not, the popups currently freeze in some other state and keep animating during a real pause, and that is a bug to fix.

I name MainGameController.GameState.Pause in both coroutines and update the comment to match. This goes with the wider cleanup of magic values elsewhere, such as feverMax, MaxTime and GAME_ID. A test should start a popup fade, pause partway through, and check that alpha and position stay put until unpause, then finish. A second test should confirm the fade keeps running in every state other than Pause.